When a file whose name has fewer than three underscore-separated parts, or whose date part is shorter than four characters, goes through the report-name check, the method crashes with IndexOutOfRangeException or ArgumentOutOfRangeException. These throws happen outside any try block, so they are not logged by this method. Such a file can never match one of the expected report names anyway. The method should quietly return for these names, the same as for any other name that matches nothing, instead of failing.

The method splits the file name on underscores. A six-part name takes its dates from the third and fourth parts, and any other count takes the second and third. With fewer than three parts, the else branch reads nameSplit[2] and throws IndexOutOfRangeException. With enough parts, the next step shortens each date with Substring(0, 4) before calling Replace, and a part shorter than four characters throws ArgumentOutOfRangeException. Both throws happen before any try block, so the caller gets an unlogged exception. All the expected names carry full year and NSRSBH parts, so neither kind of name could match one of them.

I plan to add two early returns. The first goes right after the split, before the six-part branch, and returns when nameSplit.Length is below 3. The second returns when startDate or endDate is shorter than 4, just before the Replace call. I prefer this to wrapping the code in a try/catch. A catch would hide other faults, and returning matches how the method already handles names that match nothing. I also need to update the comments that describe these throws.

The DateTime.Parse FormatException for bad SSQ_Q or SSQ_Z is a separate problem and stays as it is. I should check whether callers depend on the exception. Tests should pin down that a two-part name and a name with a three-character date part both return with no exception and no match. They should also confirm that the six-part example name still matches as before.